The method that builds unsaved polling tasks for a vCenter returns one item for every task type that already has tasks for that vCenter, and sometimes several. It should return only the task types that have no polling task for the vCenter, so callers don't create duplicates.

Right now the query left-joins VIM_PollingTaskTypes to VIM_PollingTasks, filtered to the given vcenterID, and projects a new PollingTask for every row of that join. A type with no task for the vCenter gets one row, with pollingTasks null from DefaultIfEmpty. A type that already has tasks gets one row per existing task. The joined task never reaches the projection, so those rows come out as identical unsaved tasks. The result is wrong for types that are already covered, and it multiplies them. The fix is to keep only the rows where pollingTasks is null. That turns the left join into an anti-join and keeps the rest of the query as it is.

I could rewrite it as a Where with !Any(...) over the tasks. The null filter is smaller, though, and keeps the SubSelect shape the query already has. The comment above the query needs updating to match. A test should check three things: a type with two tasks for the vCenter yields nothing, a type whose tasks belong only to other vCenters still yields one item, and a type with no tasks at all yields exactly one item.